Concurrency handling on the test House entity fails in two ways. When a persisted value is null, such as a missing Name or ViewDescription, the check for whether the database copy still matches what we loaded throws a null reference exception instead of returning an answer. When we refresh an entity from its database version after a conflict, every field is overwritten, so the user's unsaved edits are silently lost. The comparison should treat null values correctly, and the refresh should keep properties the user has changed while taking database values for everything else.

Today the per-property comparison calls Equals as an instance method on whatever GetPersistenceValue returns for "BuildDate", "IsForSale", "Name", "NumberOfRooms" and "ViewDescription". If that stored value is null, which is likely for the string properties, the call throws rather than reporting a mismatch. The refresh routine further down casts the entity to House and unconditionally assigns all five properties from dbVersion before copying VersionNumber, so local edits are discarded.

For the comparison I'll switch to the static object.Equals with both operands. It handles null on either side: two nulls count as equal, and one null is a difference. Otherwise it defers to the instance Equals, so value types such as the boxed date or int compare as before. I'm not adding a cast or a typed comparison. That keeps the generated-looking pattern uniform across cases.

For the merge, each assignment should happen only when the property is not in DirtyProperties. I'll add a small private helper, IsDirtyProperty, that walks DirtyProperties by string comparison and returns false when the collection is null. I'm writing a plain loop rather than a call like Contains, because I don't want to assume the collection type without checking how DirtyProperties is declared. That still needs a look, and the loop works with any enumerable of strings. VersionNumber is always taken from the database copy so the next save carries the current version. That behaviour is intentional and stays as it is.

Edge cases: DirtyProperties being null means nothing is dirty, so a full refresh happens. Property names are matched case-sensitively, so they must match what the dirty tracking records. If these entity classes are produced from a template, the template probably needs the same change, or other entities will keep the old behaviour. Tests should cover three things. A null persisted Name compared against a null or non-null dbVersion.Name should give the right result without throwing. A refresh with a dirty Name should keep the local Name but take the other fields and VersionNumber from the database. A refresh with no dirty properties should copy everything.